A CSV coordinate file whose values are written with a comma followed by a blank, such as "1, 4510.125, 5800.5, 101.25, Gully", converts to KOO with the commas left in the values, so the points do not load correctly. Lines like this should split into their fields. Decimal-comma files such as "1;4510,125;5800,5" must still keep "4510,125" as one number.

The CSV-to-KOO conversion builds a regex that turns field separators into a single blank. When the detected separator, enuActSeparator, is eSeparatorChar.Komma, the pattern is [ ,;\t]+. Otherwise it is [ ;\t]+, which keeps any comma so that a decimal comma survives. For "1, 4510.125" the separator is probably detected as something other than Komma, perhaps because of the blank. The result is "1, 4510.125" with the comma still attached to the "1" field, and the line comes out wrong.

I could add the comma to the non-Komma pattern, but that would break "4510,125". Instead, in the non-Komma case I match a run of blanks, semicolons, tabs and commas that contains at least one blank, semicolon or tab: [ ,;\t]*[ ;\t][ ,;\t]*. A comma next to whitespace is then eaten, and a lone comma between digits stays in the number. The Komma branch stays as it is. A theory test should cover both the semicolon/decimal-comma line and the comma-blank line, and check that x is 4510.125 and the Gully symbol comes out as PS_gulli.